The default values for sensitivity, music and sound volume sit as bare numbers inside the PlayerData getters. Anything else that needs them, such as a reset-to-defaults option, has to repeat those numbers, and the copies can drift apart. Each default should be defined once and reused.

Right now the `Sensitivity` getter reads `PlayerPrefs.GetFloat("Sensitivity", 0.5f)` into a local and returns it. `Music` and `Sound` fall back to `1f` inline. Those literals are the only record of what a fresh install starts with. If a settings screen or reset path needs the same values, it has to copy them, and nothing keeps the copies in sync. I'll define named defaults in this class, one each for sensitivity, music level and sound level. The getters will pass those names as the fallback, and I'll drop the pointless temporary in the sensitivity getter.

The named values must equal what is there now, 0.5f for sensitivity and 1f for music and sound, so that players with no saved prefs see no change. Players who already have stored values are unaffected either way. Other places that hard-code these numbers are probably worth pointing at the new names, but that still needs a look. A test should clear PlayerPrefs and check that each getter returns its named default and that those defaults are 0.5, 1 and 1.